The UDP lobby server code is hard to follow because several local names say the wrong thing. The endpoint the server binds to is named as if it were a send target. The per-message endpoint built from the sender's address is a near-duplicate of that name. The broadcast client and its target have cryptic abbreviations. The player-slot helper takes an IP address under a parameter called "message". Anyone reading or changing the join, room-info or broadcast paths has to keep decoding these. I want the names to describe what each value is, with no change in behaviour.

In `StartUDPServer`, the server builds an `IPEndPoint` from `CurrentIP.GetCurrentIP()` on port 10630 and binds the socket to it. The variable is called `sendObj`, but nothing is ever sent to it: it is the local bind address. It is used in the `Bind` call and in the `Debug.Log` inside the catch block that falls back to `NetSocket`. Inside the receive loop, a second endpoint, `sendObjS`, is built from `((IPEndPoint)epSender).Address` and the same port 10630. Every reply goes to it: the "RoomPlayer" slot assignment, the "StateP1…" roster, "ROOM人数已满", and the "SIWR…KSE" room-info answer. The two names differ by one letter yet mean opposite ends of the connection, and that is the main source of confusion.

I plan to rename the first to `localEndPoint` and the second to `senderEndPoint`. A name like `replyEndPoint` would also fit. However, the value is the sender's address with the port forced to 10630, and `ipAddressS` already appears next to it, so naming it after the sender keeps the pairing readable. All uses are local to the method, so the rename touches only the bind, the log lines and the `SendTo` calls in both join branches and the SIW branch.

In the broadcast path of the send routine, `udpC` and `udpS2` become `udpClient` and `broadcastEndPoint`. The Chinese comment that mentions the old client name has to follow, or it will refer to a variable that no longer exists. While I'm there, I'll drop `IPAddress.Parse(IPAddress.Broadcast.ToString())` in favour of `IPAddress.Broadcast` directly. Formatting the broadcast address and parsing it back gives the same 255.255.255.255 value, so the destination does not change. The round trip only adds noise and a needless parse.

`AddPlayer(int i, string mes)` writes its second argument into `LocalData.IPP1`–`IPP4` and into `RoomPlayerState`. Elsewhere those values are filled with `ipAddressS.ToString()`, so it is an IP string, not a message. I'll rename the parameter to `ip` in all four branches. The XML `<param name=...>` tag also has to change. Otherwise the doc comment names a parameter that doesn't exist, and the compiler will likely warn about it. I'll leave the description text as it is. Changing a parameter name breaks only callers that pass it by name. Calls are probably positional, but I still need to check every `AddPlayer` call site in the project before I'm sure.

There are no real edge cases in behaviour, because nothing structural moves. The `lock (RoomPlayerState)` block, the `RoomState == 1` check, the slot-full handling, the ports and the message formats all stay exactly as they are. The one thing to watch is that every `sendObjS` use is replaced. A missed one would simply fail to compile, so the build itself catches most mistakes. I'm deliberately not fixing other odd points I notice on the way, such as decoding the whole 1024-byte buffer regardless of how many bytes were received. That would change behaviour and belongs in its own change.

To verify, a test should pin down that observable traffic is unchanged. The server should still bind to the current IP on 10630. A join request from a peer should get the "RoomPlayer" and "StateP1…" replies at that peer's address on 10630, and a full room should still get the rejection text. A broadcast send should still reach 255.255.255.255:10630 with the same UTF-8 payload. `AddPlayer` should still set the matching `LocalData.IPPn` field and either add or overwrite the `RoomPlayerState` entry for that slot.